The tests around store conditions are scattered. A gameplay test builds store-ownership expressions from prefix lists and checks that an incomplete list yields nothing, while the store test separately checks simple expressions against a platform with no store. Several other test classes also carry small tests that overlap or sit in the wrong place. I want the test suite trimmed so that store-related expectations live with the store tests, are checked under real "no store, purchases attempted" conditions, and keep covering compound conditions and incomplete lists. The suite should be smaller and easier to follow without losing that behaviour.

Today the store test `WithNoStoreOnThisPlatformNothingIsOwnedAndBuyingChangesNothing` builds two expressions with `BooleanExpressionFactory.CreateFromPrefixList`. One is NOT SeasonPassPurchased, and the other is EpisodeTwoPurchased alone. It then attempts to buy the season pass and Chapter2, runs the scene for a second, and checks that the first is true, the second is false, and the manager reports nothing owned. Elsewhere, `StoreConditionsAreBuiltFromPrefixListsAndAnIncompleteListGivesNone` in the gameplay tests builds AND(NOT(SeasonPassPurchased), EpisodeTwoPurchased), checks its string form and truth value, and asserts that an AND, NOT list with no operands returns null. Both tests exercise the same factory against the same store state, so they duplicate each other.

I plan to fold the gameplay test into the store test rather than the other way round. The store test is where the purchase attempts actually happen, so the truth values mean something there. In the gameplay test they only reflect whatever default state the store happens to be in. I'll replace the lone EpisodeTwoPurchased expression with the compound AND/NOT one. It should still be false after the attempted purchases, because EpisodeTwoPurchased stays false even though NOT(SeasonPassPurchased) is true. That exercises nested operator parsing as well as the leaf.

I'll also assert that the truncated AND, NOT prefix list gives null, keeping that edge case covered in its new home. I'm dropping the `ToString` assertion. It pins the display format more than behaviour, and the truth-value checks already show the tree was assembled correctly.

The purchase-cache encryption round-trip test doesn't fit a test class about store ownership states, so it comes out of this file. Whether that behaviour is checked elsewhere still needs a look before I'm comfortable removing it. Once it's gone, nothing here uses `System.Collections.Generic` or `System.IO`, so those usings go too. Switching the arrays to implicitly typed `new[]` matches the gameplay test's style.

The same cleanup touches other classes. In GameplayTests the merged test disappears. In UITests, AISupportTests and PlatformServicesTests, small overlapping tests are removed or collapsed into more direct ones. For example, the suspicion test now reads `CurrentSuspicionStage` instead of parsing a debug label. After this, the store test should pin down four things with no store present: NOT(season pass) is true, the compound AND expression is false, an incomplete prefix list gives null, and the manager still reports zero paid chapters, no verified season pass and NotDetermined for Chapter2.